The invoice edition cannot show, under each sale, which vehicle it was for and the mileage recorded. Loading consumption records for an invoice ignores the invoice and returns every record in the table. The general record list also lacks the vehicle's registration. Invoice printing needs the invoice's own sales with their vehicle registration and kilometres, grouped by vehicle, so the per-registration recap adds up correctly.

Right now FillBy_fac on info_consoTableAdapter runs "select * from info_conso" and passes @fac, but the query never uses it. Every consumption record comes back whatever invoice is asked for, and nothing from the sales is included. The default query also omits the registration, although the invoice edition wants to print it under each sale. The fix is to base FillBy_fac on vente filtered by v_fac=@fac. Each sale gets a left join to info_conso on matching date and article (ic_date=v_date, ic_art=v_art), which is the only link I have between a record and a sale. A second left join to vehicule_cli brings in vc_immat. The rows are ordered by isnull(ic_num_veh,0) and then v_date, so sales without a vehicle group together as vehicle 0, the way the recap totals them. For the default query I keep info_conso.* and add vc_immat through a left join, so existing users keep every column.

The date-and-article match is loose. Two records on the same date for the same article would duplicate a sale row, which is probably rare but worth checking. The left joins keep sales that have no record. A test should build an invoice with sales linked to two vehicles plus one with none. It should check that only that invoice's sales come back, in the right order, with their registration and km. The dataset's info_conso table probably needs the new columns, and that needs a look.